The Global Blue DTOs hard-code their string length limits as bare numbers scattered across several classes, UpdateTraveller among them. These limits should come from one shared, named place. Then validation stays consistent and a limit is changed once, not hunted down across files.

Right now UpdateTraveller caps MobilePhoneNumber with MaxLength(20) and EMail with MaxLength(100), both as literals. The base Traveller and the transaction DTO do the same thing for names, addresses, TransactionId, DocId, shop fields and the currency code. Nothing ties these numbers together, so two fields that should share a limit can drift apart without anyone noticing. A comment on TransactionId already notes that it matches the request limit. I'm moving every limit into a static FieldLimits class under JALDAREL.Common.V2.Constants.GB and pointing the attributes at its const fields. I'm not adding a custom validation attribute, because attribute arguments have to be compile-time constants and const fields meet that rule without changing how MaxLength or StringLength behave.

For this class I add the using directive and reference FieldLimits.MobilePhoneNumberMaxLength and FieldLimits.EMailAddressMaxLength. Those constants have to keep the values 20 and 100. A test should confirm that validation still rejects a 21-character phone number and a 101-character email, and still accepts values at exactly those lengths.